In the system-information collection loop, the loop variable over the management object's properties is written as `@prop` everywhere. `prop` is not a C# keyword, so the verbatim-identifier prefix does nothing. It only makes readers wonder whether something special is going on. The loop should use a plain identifier so the code reads clearly. Behaviour must stay exactly the same: the same info lines and the same OS, RAM, CPU and GPU fields in the result.

The loop walks `mo.Properties`. For each property it adds a "Name : Value" line to `infos`. When the name matches, it fills `result.os`, `result.ram`, `result.cpu` and `result.cpuFamily`, and it adds GPU captions containing "Radeon" or "GeForce" to `result.foundGpu`. Every reference writes the variable as `@prop`. The `@` prefix exists only so a reserved word can be used as an identifier. `prop` is not one, so `@prop` and `prop` name the same variable. The prefix is noise, and it could lead someone to think the name collides with something.

The fix is to rename the variable to plain `prop` in the `foreach` and at every use inside it. A partial edit would still compile, because the compiler treats `@prop` and `prop` as the same name. Even so, I want the spelling consistent throughout the body. I considered renaming to something more descriptive, but keeping `prop` leaves the change small and makes it obviously a no-op. I'll leave the checks against `types[0]`, `types[1]` and `types[3]` as they are. I'll also leave the case-sensitive `IndexOf` test, whose nearby comment already documents its behaviour.

Nothing outside this loop refers to the variable, so no other code needs to change. Because the compiled output should be identical, no new test is strictly needed. If one exists or gets added, it should confirm that a fake property set still produces the same `infos` lines and the same os, ram, cpu, cpuFamily and foundGpu values.